In GlobalItemData, local variables have unhelpful names. `set` holds the index of an item in the item data, and `stri` holds the language-specific lookup key. Anyone reading the constructor, `refresh` or the string-key helper has to work out what these values mean. They should have names that say what they hold, and the code should behave exactly as it does now.

The constructor and `refresh` both call `FetchItemByID(itemID)`, keep the result in a local called `set`, and use it to index `itemData`. That index is used to read the localized name and, in the constructor, the optional "spriteid" entry, which falls back to 0 when it is missing. `set` reads like a verb or a collection type, not a position. I'll rename it `itemIndex` in both places so the two methods match. In `getString`, the local `stri` is set to the base string and then replaced with the base, an underscore and `Translator.getLanguage()`. If that throws, it goes back to the base string. What it holds is a lookup key into the item dictionaries, so `key` is the clearer name.

These are purely local renames. Every use sits inside its own method, so no signatures, fields or callers change. The existing comment already notes that a miss from `FetchItemByID` returns -1, and I am leaving that handling as it is. A test only needs to confirm that behaviour is unchanged. Construct an item with and without "spriteid" and check `name` and `spriteID`. Call `refresh` with a format string and check `description`, including the "(x" suffix when the quantity is above 1.